The cash-flow cost-center drill-down screen shows the word "briridor" in its header text, which reads "o % de cada briridor é sobre o total detalhado". It is not a Portuguese word, and users cannot tell what it means. The same unclear word appears across the code, in comments, loop variables, grid settings such as Quebrar_Briridor_Header and Quebrar_Briridor_Row, and a saldo row type used by consumption requisitions. The text should say "linha" everywhere it means a row or line, in what users see and in the code. Behaviour must stay exactly the same.

The header label in this form is built in code. After the account count it appends "Valores já com o percentual do rateio de cada título; o % de cada briridor é sobre o total detalhado." That is the only place in this file where users see the word. Everywhere else it is internal: the class summary, the comment on myNodes_Por_Chave, the sCentro_ID parameter doc, the comments beside the tree, doughnut and Pareto code, and the loop variable objBriridor in the tree-building methods. In all of these the surrounding text plainly means "linha", meaning a row of the chart of accounts or the accumulated line on the Pareto chart. The nearby names already use that word: dicLinhas, lstLinhas, Exibir_Linhas_Horizontais.

I want the word corrected consistently, not only in the label string. If I fix just the visible text, the code keeps two words for one concept. The next person who searches for "Linha" would miss half the references. So I rename the loop variable to objLinha in the foreach over Ordenar(lstLinhas), in both passes that build dicLinhas and dicFilhos, and in the fallback pass that adds rows left outside the hierarchy as roots. I also rewrite the comments and XML docs to say "linha".

The GridView_Atributos initializer uses Quebrar_Briridor_Header and Quebrar_Briridor_Row. These are properties of the shared ExtGridView component, not of this form. Renaming them here means the component's declarations have to become Quebrar_Linha_Header and Quebrar_Linha_Row as well. I also need to update every other initializer that sets them, including the sibling cash-flow form with the same grid setup, or the build breaks. The same applies to clsRequisicao_Consumo_Entrega.Briridor_Saldo, which becomes Linha_Saldo, and to its callers in the consumption requisition screen. I will search the solution for "Briridor" in any casing, because designer files, resources or stored strings may also hold it. Those still need a look.

A purely mechanical rename has some risks to check. objLinha must not collide with anything already in scope. In Adicionar_Nivel the parameter is lstLinhas and the node is objNode, so objLinha is free. In the method that builds the tree it lives only inside each foreach, so reusing the name across the separate loops is fine. I must not touch the DataRow column names "Chave", "Chave_Pai", "Descricao", "Classificacao", "Valor" and "Tipo_No", or the order of values passed to AppendNode. The tree's behaviour has to stay as it is. Keys are trimmed. A repeated key keeps the last row. An empty, self-referencing or unknown parent makes a row a root. hsIncluidos stops duplicates and cycles. Rows not yet placed are added as roots in Ordenar order.

I prefer a plain rename over keeping the old property names as obsolete aliases on GridView_Atributos. The word carries no meaning, so an alias would keep it alive for nothing. Any caller outside this solution would probably fail at compile time, not silently, which is acceptable.

For verification, the whole solution should compile with no remaining occurrence of "Briridor". A test should pin the exact header text and check that it ends with "o % de cada linha é sobre o total detalhado." It should also build the tree from a small table with a duplicate key, a self-parent, an orphan and a two-node cycle. That checks the node count and that every key appears in myNodes_Por_Chave, the same as before the rename. Grids should still wrap their headers and leave rows unwrapped.